Several doc comments across the connection view models and some shared code use the word "Pelrimex" where they mean property IDs, for example "Pelrimex 381 and 385 share the same label". The word means nothing to a reader and makes these notes harder to follow, even though they carry real constraints on keeping ID numbers in step. Replace it everywhere it appears with plain wording about IDs, and keep each comment's meaning otherwise unchanged.

In this file three summary comments describe relationships between property IDs. The first says 381 and 385 share a label. The second says 389 and 368 reuse the same weld label. The third says 394 and 395 straddle the 52/53 OrderIndex group boundary. Each opens with the word "Pelrimex", which is unclear and is also used in comments in many other files. The attributes next to these comments, such as Property(381, ...) and IsActive(380), make it plain that the word stands for the numeric property ID. Putting "IDs" in its place reads naturally and matches the lowercase "id" already used in nearby comments. The rest of each sentence stays as it is, so the facts it records do not shift.

The same word appears in many other files: the AISC, EN, NZS, CSA and AS zones, the worksheet highlighting class and the ISM API interface. It also shows up in lowercase ("pelrimex 342 to 419") and mid-sentence, so I replace every form, keeping sentence case at the start of a sentence. I will search the whole solution, matching case-insensitively, so no instance is left. Only comments change, with no attributes, IDs or OrderIndex values touched, so behaviour is the same. A build is enough to check; the one thing worth confirming is that the search turns up no remaining hits.